The reward notification setup is harder to read than it needs to be. The icon choice compares the reward type to a bare integer cast rather than to the named Gold case. The local that holds the sprite name is called `icon2`, which is easy to confuse with the `icon` it is applied to. This is a readability cleanup only, and the notification's behavior must stay exactly the same.

Right now the method builds a GunRadioUI from the Gold and NotGold icons and calls `Change((int)rewardType == 0 ? 0 : 1)`. That relies on Gold being the zero value of RewardType, a fact the reader has to look up. I'll compare against `RewardType.Gold` directly, which says what the comment already says. It probably behaves the same, assuming Gold's underlying value really is 0. That is worth checking in the enum before I make the change. If it isn't 0, the old code was picking the wrong icon and this change would alter which types get it.

The second issue is the local `icon2`. It sits right next to `icon`, the object returned by the radio, but it holds a sprite name string. I'll rename it to `iconSprite` in every place it appears: the declaration, the Background and Shop cases, and the null check and `SetSprite` call. Nothing else changes. The sprite is still set only when a case fills the name, and unmatched types still leave langId null. A test should check that a Gold reward selects index 0, and that Background and Shop rewards select index 1 and set the expected sprite names.